Cloning a GameObject with the shared utilities reads clumsily. Every caller has to write Utilities.Clone(prefab, parent) instead of calling it on the object, unlike the other GameObject helpers such as GetRect and GetSafeComponent. I want clone calls to read the same way as those helpers, while existing static calls keep working.

The four Clone overloads that take a GameObject are plain static methods. One is GameObject, and another is generic over a Component T. Each of those two comes with and without a RectTransform parent. Each restores the original's name after Instantiate and, in the parent variants, copies rect settings onto the clone. The helpers they already use, GetRect and GetSafeComponent, read as calls on the object, but Clone can't.

The simplest fix is to add `this` to the first parameter of those four overloads. That makes them extension methods on GameObject. Static calls like Utilities.Clone(m_Prefab, m_Parent) still compile, so existing code needs no change. The string-path overloads stay as they are because they take a path, not a GameObject. The enclosing class must be a static, non-nested, non-generic class for extensions to compile. I expect it is, but I need to check.

Callers need the namespace imported to use the extension form. A test should confirm that prefab.Clone() and prefab.Clone<T>(parent) keep the original name and return the component.